The hover sounds on TopMoebius_A never play the last clip in ListSounds. With one clip that is harmless, but with several the final entry is silently skipped. Every clip assigned in the inspector should be able to play.

TopMoebius_A picks a clip in two places: when the object is hovered, where it also plays it, and in the later branch that only queues a clip. Both call UnityEngine.Random.Range(0, ListSounds.get_length() - 1). The int overload of Random.Range excludes its max. So with three clips only indices 0 and 1 come up. With one clip the range is (0,0), and that probably returns 0. The cause is an off-by-one: the code subtracts 1 from a bound that is already exclusive.

I will pass the length itself as the max. The existing length > 0 guard keeps the index valid, and the checked subtraction goes away. The same pattern sits in IndicadorMemorial, ObjetoInterativoEsfera, EsfCorte_Controle and both PlayTextureVideoMuro scripts, so they get the same fix. Any comments there that describe the old skipping need updating. A test should seed or sample repeatedly with several clips and check that the last index can be chosen and nothing falls out of range.